Plain reads on the economic-group purpose screen and the series/branch screen fail when the caller sends no search entries or no query parameters, even though that input is valid. A plain read with no filters should return the normal unfiltered results: the caller's economic group, the series' branch rows, and the purposes that have no filter row for group 0.

Today OnSearchingReplacement reads entitySearchList.Count straight away and passes parameters.ToArray() into the dynamic Where. When either list arrives as null, which is probably what a plain read with no filters sends, the method throws before any query runs. The grupo-econômico read and the SerieFilial read have the same parameters.ToArray() call, so they fail the same way. The doc comment already says an empty list leaves idGrupo at 0. A missing list should behave the same, and I'll widen the comment to say so.

I'd rather guard at each use than require callers to always build empty lists, because several screens hand these through and one missed caller brings the error back. A null search list gets the same treatment as an empty one. A null parameter list becomes an empty array for Where. Whether the dynQuery string itself can be null still needs a look. Tests should call each of the three reads with no filters. The purpose read should return the purposes without a group-0 filter row. The group read should return only the caller's group. The SerieFilial read should return that series' branch row.